Block references in computation functions still resolve their target through an older lookup accessor on the definition. Inside a nested definition that holds a computation's local units, names should resolve in the enclosing definition, the same way the rest of the code resolves named units.

Today both Derivative and Gradient in BlockReference resolve the scope with ResolveScope, then fetch the target through context.D().B(...). They pass the name when key is null and the key otherwise. The D()/B() pair is unclear. Other call sites, such as the attach/detach traversal, are moving to Children() plus an item lookup. The new nested definition type overrides Children() to hand back the parent's collection, while its own local units live behind Value(). So lookups that go through Children() land in the enclosing definition. The old accessor probably does not follow that override, and then a reference written inside such a scope would not find the unit it names. I am switching both methods to context.Children().Find(...) rather than Item(...). Find's find-or-create contract, at least on the local collection, matches what a reference needs. Item would return null for a missing name and break GetInitUnit and CreateTransfer.

The null-key branch and the name/key split stay as they are. Derivative still reads the target's init unit, and Gradient still uses the unit itself. Both still register the unit with GetInputs().F. I still need to check whether every Children() implementation's Find creates or throws on a missing name. A test should cover both the name and the key paths from inside a nested definition. It should confirm that the unit resolved is the enclosing definition's unit and that it is the one recorded as the unit's input.